The debug engine code no longer lines up with the shared preset and timeout types it uses. The quick-debug preset's file-name property and the GDB timeout categories (generic, interrupt, disassembly, source-file list) have been reworked alongside this file, but this code still uses the old names. So it probably no longer builds, and timeouts could be reported under the wrong category. It needs to use the current members, keeping the same behaviour, so the engine compiles and classifies frozen commands correctly.

Right now, when the quick-debug preset's startup commands change, the code writes options.PresetFileName into the preset's SavedFileName and then calls Save(). In the frozen-command path, once the elapsed time passes the CommandFrozenThresholdMsec setting, it builds a GDBTimeoutContext. The type starts as Generic and becomes Interrupt for break-ins, Disassembly for disassembly commands, or SourceFileList when the command starts with "-file-list-exec-source-files". The preset type and the GDBTimeoutType enum are being reshaped in the other files, and these references probably no longer resolve. I'm mapping each old name to its new one: the preset's file-name property, and the four timeout categories as normal command, break-in, disassembly command and source-files command. The condition logic stays as it is, so each case still lands in the same category. Keeping the old names as aliases on the shared types would also work, but that leaves two names for one meaning, and a straight rename is cleaner.

DebugSession also needs a read-only reference to its DebugSessionBase. The class is partial, so the constructor or another part probably assigns it. Whether it is set on every construction path still needs a look, because otherwise it stays null. A test should check that a timed-out interrupt, a disassembly command, a source-files listing and any other command each get the expected category. It should also check that saving the preset after startup commands change writes the preset file name to the property that Save() uses.